The group check in this update guard builds its UserData filter with an explicit integer cast on Models.UserGroup.ItUsers. The same redundant casts appear in similar guards across the models. The goal is to drop the noise so the guards read consistently. The generated filter must still compare GroupEntryID against the same numeric value.

When UpdatedBy differs from the record's CreatedBy and no Config entry matches, the guard looks up UserData. It filters on the session user, the session ID, the creator, GroupEntryID equal to (int)Models.UserGroup.ItUsers, and ProductEntryID equal to (int)Product.Production. Only an active, non-deleted match goes on to the GetDTAsync check. I am dropping the cast on ItUsers only, in line with the same cleanup in the sibling guards. Product.Production keeps its cast here.

This is only safe if ItUsers is probably already an integer constant, or a type that turns into its number when joined to a string. If UserGroup is a plain enum, concatenation writes the member name instead of its number. The query would then compare GroupEntryID with a bare identifier and fail. So before changing it I need to confirm how UserGroup is declared. A test should pin down that the filter string still contains the numeric group ID for ItUsers, exactly as it did with the cast.